Projectile creation, like the other spawners that talk to the world, relies on members with opaque names: a "world is full" check, an "opponents in this region" lookup and a call that registers the new object. Readers cannot tell what these do. The calls should read plainly with no change in behaviour, so spawn and targeting logic can be read and maintained with confidence.

Today Projectile.Create bails out with Nothing while chealth_.fhs.eut is set, searches ret.World.fhs.eva(ret.GetCurrentRegion) for a homing target within the 0.2 check distance, and finally hands the shot to ret.World.fkj, after its position, scale and target are settled. The logic is fine; the names are the problem. The same flag and lookup appear in ChaseBehavior, BurstWeapon and TargetSeeker, so renaming only here would leave a mix of spellings. Instead the world exposes its entity index as Entities, with IsFull and GetOpponents, plus AddObject for registration, and every caller moves over together. I keep the order of operations exactly as it is, because registration has to stay last. The comment that warns callers about a Nothing result should move to the new name too.

Per the new index's documentation, a capacity of zero or less means IsFull is never true. GetOpponents returns a fresh list, so walking it while objects die stays harmless. Tests should check three things: Create returns Nothing when the world is full, a created projectile shows up among the world's objects, and the homing search still draws from the opponents in the shot's current region.